The vehicle calculations Excel export from the reportvc page has two visible mistakes. The column 11 header begins with a stray ">" and says "Dry waste", even though the 81 Kg/trip figure is for wet waste. The downloaded file is also named "…_IEC Plan.xlsx", which is misleading. Users need a correct header and a file name that matches the report's content.

The export builds header row 3 cell by cell. Column 10 is the pedal tri cycle van figure at 61 Kg/trip/day for dry waste. Column 11 currently reads ">Pedal Tri Cycle Van @81 Kg/trip/day for Dry waste", with a leading ">" that is probably a leftover from HTML markup. Column 12 then takes the maximum of dry and wet, so column 11 must be the wet waste count. I'll drop the ">" and change "Dry" to "Wet". The response header names the file ddlULB.SelectedItem.Text plus "_IEC Plan.xlsx", which looks copied from another report. I'll change the suffix to "_Details of Vehicles Calculations.xlsx".

The comment above it says the name comes from the selected ULB even when all ULBs are exported. I'm leaving that behaviour alone, because this fix is only about the suffix. The rest of the response handling stays as it is: content type, Response.Clear and the BinaryWrite of pck. A suffix containing spaces inside an unquoted filename may be cut off by some browsers, so it is worth checking in a real download. A test should confirm the exact text of header cell (3,11) and the content-disposition filename suffix.